Daily tasks in the menu are chosen unfairly. The last candidate task can never be picked. Candidates also seem to pile up each time new tasks are spawned, so older entries linger and skew later picks. Every eligible task should have an equal chance, and each spawn should start fresh.

SpawnNewTasks fills UnsortedTasks and then draws MaxTasksPerDay indices with Random.Range(0, UnsortedTasks.Count - 1). Unity's integer Random.Range excludes the max, so the final element is unreachable. With a single candidate the call becomes Range(0, 0), which always returns 0, so that case happens to work, but in general the last entry is starved. The fix is to pass UnsortedTasks.Count as the upper bound. The same off-by-one shows up in the Station passenger-target code, which is being corrected the same way. The list is also never emptied before it is refilled, so repeated calls grow it with entries left over from earlier spawns. Clearing it at the start of SpawnNewTasks is simpler and clearer than trying to filter out duplicates later.

If UnsortedTasks ends up empty, indexing [0] still throws. Whether that can happen still needs a look. I also can't tell from this method whether a chosen task is removed from UnsortedTasks after it is picked, so repeat picks within one day are a separate question. A test should check three things: the last candidate can be selected, a list with one candidate returns it, and calling SpawnNewTasks twice does not grow UnsortedTasks.